Menu code elsewhere in the project refers to several menu enum values by alternative spellings: extra names for the focus and selection slots, an upper-case left origin, a vertical scroll name and an absolute spacing name. These names don't exist today, so that code fails to build. Those spellings should be accepted and behave exactly like the existing values.

The first enum gives fixed numbers to gainfocus (2), losefocus (3), selected (4) and notselected (5). MenuOriginX only has left, center and right. The scrolling enum has none, selectedInCenter and screenBoundary, and MenuSpacing has absolute, staticSpaced and dynamicSpaced. The callers being changed alongside this use other names for those same members. I don't want to rename the existing members or duplicate the logic, so I'll add enum aliases. Each alias is assigned to an existing member, for example activated, RIGHT and PopUpNoirFromBottom all set to gainfocus. That way every spelling has the same underlying value, and comparisons, stored values and casts keep working. The names such as the Noir ones are odd, and what they mean is unclear, but the callers need them spelled exactly that way.

There are edge cases. A switch that lists both an alias and its original as case labels won't compile, so I still need to check the switch statements over these enums. ToString on a value that has several names may return any of them, so anything that serializes by name should probably be checked too. Enum.Parse will accept the new names. A test should confirm that each alias equals its target, that parsing the alias strings succeeds, and that the existing numbers 2 through 5 stay the same.